Several comments in the entity code carry internal issue-tracker references, such as a STAFF ticket key and a bug number. These identifiers mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their descriptive text but drop the ticket references.

The comment above the actions check after applyFactChanges in this entity class starts with a STAFF ticket key before "Solution APPLYFACTCHANGES". The Begin and End markers around the null check on arrResults, which is read from CCacheManager.GlobalCache under the "WFUSERFACTS_" key, carry a bug number in front of the quoted phrase about shared collections and bi-directional relations. I strip only the tracker identifiers and keep the remaining wording, so the Begin/End pairing still marks the block it belongs to. I'm not rewriting or deleting the comments, because the phrases still explain why the code is there.

This only touches comments, so nothing in behaviour changes. The cache lookup, the EnableScopeEntityCache setting check and the entity handling all stay as they are. Tests can't pin anything down beyond the project still compiling. Other files probably carry similar references, and I'll clean those the same way, but each one still needs a look.